When a mini-game round starts, the first frame can count the whole mouse movement made since the previous round as if the player had just dragged or rotated it. The ice cream animation also keeps its previous speed while the other groups are stopped. Each round should start from rest, with no carried-over jump.

In the round-start routine, each visual group is shown or hidden for the current game type, and most are paused with changeFPS(0). iceCreamIceCreamGroup is the exception: it only gets setVisiblity and keeps whatever frame rate it had last round. Separately, an existing comment already admits that oldMousePos is not reset, so the first update compares against a stale position and can register a large delta. That is likely why rotation or stirring progress jumps forward as soon as isPlaying becomes true.

I will pause iceCreamIceCreamGroup the same way as its neighbours. I will also set oldMousePos to the current Input.mousePosition just before isPlaying is set, so the first delta is zero. Resetting at round start is better than clamping the delta in the update loop, because a clamp would also cut a real fast first move while hiding the cause. A test should check that the first frame after start reports no mouse movement. It should also check that the ice cream animation is still when a round begins.